The Sasuke mod's three items — the Amaterasu flame, the Susanoo ribcage and the Susanoo shield — are not set up as items anywhere, so they never show up in a run. They need to exist with their icons and descriptions, and they need to drop: the boss gives either the flame or the ribcage, and the Susanoo branch gives the shield. Their effects must also follow the player's stack counts.

The items class already holds fields for the items and a holder transform. It also has a routine that re-syncs both item behaviours to the current stack counts, since RoR2 removes a behaviour when its count reaches zero. Nothing creates the ItemDefs, loads their icons, builds the drop tables, runs the per-item setup or hooks inventory changes. So I am adding a single Init(AssetBundle) that does all of it in order. It creates the flame, ribcage and shield, each with its sprite from the bundle. The flame and ribcage get a pickup model and the shield passes null. The flame is tagged Damage and the other two Utility. After that come the tables, then the Init of the three item classes, then the tokens, and finally a subscription to CharacterBody.onBodyInventoryChangedGlobal.

For the tables I use ExplicitPickupDropTable with equal weights, built by one small params helper. That gives one call for the boss pair and one for the shield alone, which is simpler than writing out each table by hand. Order matters here. The item defs must exist before the tables and before the per-item Init methods, which probably read them. I also need to confirm that the plugin calls Init once with the mod's bundle, and that the pickupDef entries resolve after the catalog loads. A test should pin down three things: the boss table yields only the flame or the ribcage, the Susanoo table yields only the shield, and picking up or losing stacks re-syncs the behaviours.